The solver's results file comes out as "X_R_1.SIN", while everything that looks for it (FindRSinFileName, the messages, the post-processing) expects "X_R1.SIN". Framework's and Wajac's S/L file names have the same extra underscore. As a result the wave-wind chain cannot run Framework on the solver's output. File names should print the plain symbols R, F, S and L so the chain runs end to end.

FileSymbol is an enum whose member names are written straight into file names. That is why it has members such as R_, F_, S_ and L_: each prints its underscore into the name, giving "X_R_1.SIN" instead of "X_R1.SIN". ParametersFile and Logfile are enum members too, so they would print their full names. The static aliases already declared alongside the enum, such as CardImageFile and ResultsInterface, show a better pattern: keep one real enum member per printed symbol and let readable names map onto it. So I reduce the enum to S, L, R, F, L3_, S3_, _ and BarToolPreprocessing. R_, S_, L_ and F_ become aliases for R, S, L and F. ParametersFile and Logfile become aliases for R and F. I also update the summary so it says which file names these symbols produce.

Because the aliases are not constants, callers that pattern-match, such as "sOrL is FileSymbol.L_ or FileSymbol.L3_", stop compiling and need equality checks instead. Any switch cases on those names probably need the same change, so I still have to look for them. FrameworkTask should pass FileExtension.Sin explicitly so its result name ends in .SIN. A test should run the wave-wind chain with post-processing enabled. It should check that X_R1.SIN exists, that Wajac, Sestra and Framework all run, and that Framework reads its filled-in journal.